Several helpers in the ControlOverlays code store a result in a local variable only to return it on the next line. I'd like these cleaned up to return the value directly. The point is less noise in the code, with no change in behaviour.

I'm looking at a pattern that shows up several times. The icon-rendering method assigns the result of Utility.RenderToBitmap for a 16 by 16 canvas to a local "bitmap" and then returns it. Two path-building methods each wrap a color in a SolidColorBrush, assign the result of CreatePath to a local "path" and return that. The geo-to-pixel conversion in the related class builds a System.Windows.Point into "lblPoint" and returns it. None of these locals is read in between, and the blank line after each one only adds length.

I'll return each expression directly. The call arguments stay exactly as they are, so the returned objects are unchanged. The brush local stays, because CreatePath uses it for both stroke and fill. No test should need to change, since the observable results are identical. Existing tests that check rendered bitmaps, path geometry and the pixel-point calculation should keep passing and are enough to confirm nothing moved.